The "Last month", "Last 3 months" and "Last 6 months" time filters return the wrong date ranges. Each range stops at midnight at the start of the last day of the previous month, so that whole day is left out. On top of that, "Last 3 months" starts four months back and "Last 6 months" starts seven months back. In May, for example, "Last 3 months" covers 1 January to 30 April 00:00 instead of February through April. Each filter should cover exactly the stated number of whole calendar months before the current month, including the final day, so users see the data they asked for.

In this method, `fromSutc` is the upper bound of the window and `toSutc` is the lower bound, despite the names. For the three monthly periods, the upper bound is built as `new DateTime(year, month, DaysInMonth, 0, 0, 0)` for the previous month, converted to UTC and then to Cyradex time. That is midnight at the start of the last day, not the end of it. In May, the upper bound for all three periods is therefore 30 April 00:00 local time, and the final day of April falls outside every window. The lower bounds are also off. Last3Months uses `AddMonths(-4)` and Last6Months uses `AddMonths(-7)`, so each goes back one month too far. The comments even spell out the results: 1 January for three months and 1 October for six, when viewed in May.

The fix has two parts. The month offsets become -3 and -6, which in May puts the starts at 1 February and 1 November. For the upper bound, I add one day to the local midnight of the last day before calling `ToUniversalTime`, which gives the first of the current month at 00:00. I keep the existing structure and only add the extra day. Building `new DateTime(Now.Year, Now.Month, 1)` directly would be cleaner, but it would change three cases at once in a different way. The day must be added in local time, before conversion, so that the boundary stays at local midnight even when a DST change falls on that day. The `AddMonths` clamping note still holds, because only Year and Month are read from the shifted dates. Year rollover in January is handled by `DateTime` itself.

The LastMonth lower bound is the first of the previous month, and that code stays as it is. Only its upper bound changes. I also need to correct the comments so they describe the new bounds. That includes the leap-year example for LastMonth, which now ends at 1 March 00:00 instead of 29 February 00:00.

I still need to check how the caller applies `fromSutc` and `toSutc`. If the upper bound is compared inclusively, a record stamped at exactly midnight on the first of the current month would now slip in. An exclusive upper comparison is probably what fits a "start of next period" bound. I don't see another place in this method that needs changing.

A test should fix "now" to a known date and assert the local-time equivalents of the bounds. In May, Last3Months should run from 1 February to 1 May and Last6Months from 1 November of the previous year to 1 May. In March of a leap year, LastMonth should run from 1 February to 1 March. A January case should also confirm the year wrap. Because the code reads `DateTime.Now` directly, pinning "now" may first need a small seam for the clock.